When the backup manager backs up chosen organisations, or restores them in FullClean mode, it finds each organisation's code in the base by reading the whole ORG table itself and matching on EDRPOU and DEPT. That is a second, private way of resolving an organisation, and it may not agree with how the rest of the application resolves the same EDRPOU and DEPT. Backup and restore should find an organisation's code through the application's standard organisation lookup, so that both pick the same organisation everywhere. The visible behaviour should otherwise stay as it is.

Today `BaseOrgs()` opens a download connection, reads CODE, EDRPOU and DEPT for every row of ORG and builds a dictionary keyed by `FirmKey`. Three places use it. The backup loop uses it to find each chosen firm's code, skipping firms it cannot find. The FullClean restore uses it to pick which existing organisations `ClearTable` empties. `UploadTables` uses it to decide whether an incoming ORG record keeps the base's code through `SetTabNewOldKey` instead of being inserted.

This lookup does the same job as `IOrgData.GetOrgCode(edrpou, dept)`, reached through `DataFactory.GetZInterface<IOrgData>()`, and the two can differ. The private dictionary also resolves duplicate keys silently, by letting the last row win. I want a single source of truth, so I am replacing every use with `GetOrgCode` and deleting `BaseOrgs()`. I am treating a returned 0 as "not in the base". I could keep the dictionary and fill it from the service, but the dictionary is keyed by `FirmKey`, and that is exactly the local matching rule I want to stop relying on. Calling the service for each firm is simpler. The number of chosen firms and ORG records is small, so the repeated calls should not matter.

In the backup loop, `FullBackup` now yields 0 and the firm is skipped, as before. A firm that cannot be resolved also gives 0 and is skipped, which matches the old `TryGetValue` failure. On the restore side I keep a boolean `keep` for FullClean with chosen firms, and build `kept` as the list of non-zero codes of the chosen firms. The per-table loop then clears each code in `kept` directly. When `keep` is false the list is empty, so nothing extra is cleared. `UploadTables` takes the boolean instead of the dictionary. I must update its summary comment to match.

Inside `UploadTables`, when an ORG record is taken and `keep` is set, I resolve its EDRPOU and DEPT through the service. I pass `Convert.ToString` of the row values, which turns a DBNull DEPT into an empty string. That keeps the "null DEPT counts as empty" convention of `FirmKey` on the way in, but whether `GetOrgCode` itself treats null and empty DEPT alike still needs a look. The key remapping now depends on `org != 0` alone, outside the `take && keep` test. The later `!take || org != 0` check also reads `org`. So I need to confirm that `org` is reset to 0 for every ORG block. Otherwise a code from an earlier organisation could leak into a later one that was not taken.

Duplicates behave as before. If two chosen firms resolve to the same code, that organisation is cleared twice, which the old code did too, and a second clear should find nothing left to remove. `chosen` is only used to build `kept` when `byFirms` is true, so it is non-null there. The old fallback to an empty `BakFirms` is no longer needed.

Tests should cover the following. A partial backup contains exactly the organisations that `GetOrgCode` resolves and skips unknown ones. A FullClean restore clears only the chosen organisations that exist in the base, and maps their ORG records onto the existing codes without inserting a new ORG row. A chosen organisation missing from the base is inserted normally. A ByFirms restore without FullClean never clears or remaps. An organisation whose DEPT is null in the backup still matches one with an empty DEPT in the base.